The SubD editor's brep-constraint code looks up constraint and SubD-reference attributes through a separate attribute-type list. The core attribute-type enum has no members for these two kinds. Callers should be able to find them through that shared enum, with numbers matching what the attributes carry.

The core enum lists attribute kinds such as BrepTag at 106, FaceToSubDFaceTag at 330 and AlignmentPreference at 334, which is the last member. It has no entry for the polygon brep-constraint attribute or for the generic attribute that holds a surface's SubD reference string. The UI code uses these to recolour constrained faces, strip constraints from faces, edges and vertices, and match a surface against a constraint's TagString. I'm moving those lookups to the core enum, probably IwAttributeType given the callers. Because FindAttribute takes an int, each call site casts the member.

For BrepConstraint I tie the value to Polygon.BrepConstraintAttribute.BrepConstraintAttributeID instead of writing a literal, so the enum can never drift from the ID the attribute class itself uses. VPGASubDReference takes 335, the next number after AlignmentPreference. I still need to check that neither value collides with another member or with IDs used elsewhere.

Tests should check three things. BrepConstraint, cast to int, must find an attached BrepConstraintAttribute. The removal loops must clear every constraint on a component, not just the first one. A surface carrying the reference attribute must match a constraint with the same TagString.